In the visitor add page, each of the three branches that send new visitor data to the server has the comment "Adjust the index to match your array index". None of those calls use an array index, so the comment is misleading to anyone reading the code. Those comments should go, and behaviour should not change.

The save logic in visitoradd picks a server endpoint from the parsed service version. Above 1034 it calls WindowsCENewVisitorData3, above 1031 it calls WindowsCENewVisitorData2, and otherwise it calls WindowsCENewVisitorData. Each call goes through App.mp.CallServerFunctionRetry with encrypted surname, first name and other fields. Every branch starts with the same comment about adjusting an array index. Nothing nearby indexes an array, so the note is a stale instruction. It could send a maintainer looking for an index that doesn't exist.

I am only deleting the three comment lines. I'm not rewording them, because no index-related concern is left to describe. The version thresholds, endpoint names and query string construction all stay exactly as they are. Since only comments go, the compiled behaviour is unchanged and no new test is needed. The existing save-visitor path just needs to keep working against each service version.